The NFIRS tile test, which checks that the incident form's importer picture opens the named importer, is unreliable. It waits for the picture to become visible, but that can happen before the form has finished its load work. The test also does not notice stray dialogs that pop up along the way. When it fails, it only says which single boolean was false. The test should wait for the form's real readiness, fail if any unexpected dialog appears, and report all four outcomes together in one failure message.

Right now the test pumps messages until PicIncidentImporter1.Visible is true, for up to 10. Then it clicks the picture, checks whether frmErie_Importer is open and visible, and afterwards asserts four booleans one by one. The problem is that the picture's visibility comes from frmIncidents' load timer, which reads the importer name. Visibility alone is a weak signal that the timer has run. Probably the timer's work also touches mail setup through MailBee, and in the test host that throws up a dialog or fails quietly.

So I'll install MailBee through StationUi before the customer is created. The wait will change to PriDispatchCounty becoming non-empty, which the load timer probably sets, and only then will I check PicIncidentImporter1.Visible. That way a picture that never appears is reported as false rather than hidden behind a timeout. The DialogWatcher is already in the Using block, so I'll assert that watcher.Seen is empty while it is still in scope. That catches any message box the load or the importer raises.

I'm replacing the four separate Assert.True calls with a single Assert.Equal on a formatted string of shown, importer, disabled and enabled-after. A failure then shows every flag at once instead of stopping at the first false. I still need to check that PriDispatchCounty really is filled by the timer for this customer setup. If it stays empty, the wait will run its full 10 and pictureShown will be false.